The user master form fills its last-access date and time pickers by assigning to the pickers' display text. The same happens when clearing the form, selecting or searching a row, and loading a user from the EHR. Each value is turned into a string and then parsed back by the picker, so what appears can depend on regional date settings and on the picker's format. That is fragile. The pickers should receive the actual date/time value. Clamping at the maximum date and the existing fallbacks to the current time must stay as they are. The search and order list forms clear their date pickers the same way and need the same fix.

Today every place in this form that fills dtpLastAccessDate and dtpLastAccessTime assigns to their Text property. In ClearForm, the catch blocks and the EHR load, the value is Now or a Date produced by Date.Parse. In the row-selection and search paths it is a grid cell value from colLastAccessDateTime or cell index 3. A Date assigned to Text is implicitly turned into a string, and the picker then parses that string back into its Value. The round trip depends on the current culture's date format. It is the weak point: the result is only right when the string format and the picker's parsing agree. The picker's display format may also keep less detail than the original value.

The cleaner fix is to assign to Value directly. Where the source is already a Date (Now, dtpLastAccessDate.MaxDate, the result of Date.Parse on MyCommon.GetDateByDigit14), I assign it as is. Where the source is a grid cell, the cell holds text, so I call DateTime.Parse on it explicitly. That makes the string-to-date step visible in one place, instead of hiding it inside the picker's Text setter. I considered keeping Text and formatting the value invariantly first. That would still rely on the picker parsing a string, and it would not read any better.

The control flow must not change. The comparison of the cell value against dtpLastAccessDate.MaxDate stays as it is. When the cell is past MaxDate, the date picker is clamped to MaxDate, and the time picker still takes the last 8 characters of the cell text, as the existing comment says, now run through DateTime.Parse. Parsing a bare time string probably yields today's date with that time, which suits a time-only picker. Each block stays inside its Try. An unparsable cell now throws a FormatException from DateTime.Parse instead of from the Text setter. A value outside the picker's range throws when Value is assigned. Either way the Catch runs as before. In the grid paths it resets only the date picker to Now and leaves the time picker alone, as the comment there states. In the EHR path both pickers fall back to Now.

In the EHR block, the comment says the label's Visible is set only after every Text assignment. The pickers no longer take Text, but the ordering concern there is about txtMeasUserId.Text raising TextChanged, so the statement still holds for the other controls. I leave that comment untouched.

The same pattern appears in the unregistered list, the measurement result list and the order list forms. Their ClearForm methods set dtpMeasDate, dtpMeasTime, dtpMeasDateTo, dtpMeasTimeTo and dtpOrderDate through Text, with Now or the literals "00:00" and "23:59". Those should take Value too, with DateTime.Parse for the time literals, so that the default search range of today from 00:00 to 23:59 is kept. Other forms may have the same habit and are worth a search for DateTimePicker Text assignments.

A test should run under a culture whose short date format differs from the one the data was written in. It should check that clearing the form puts both pickers at the current date and time. It should check that selecting or searching a row shows the cell's date and time exactly. It should check that a value past MaxDate clamps the date and keeps the time from the last 8 characters. Finally, it should check that an unparsable cell leaves the time picker as it was and sets the date to now. For the list forms, clearing should give today 00:00 to today 23:59.